LightTremble's flicker colour only ever drifts upward from startColor, whatever endColor is. When a channel of endColor is lower than the one in startColor, the light brightens and clamps toward 1, so a torch can end up plain white. The colour should move toward endColor in either direction.

For each of r, g and b, the colour code takes Mathf.Abs(endColor − startColor), scales it by the random fraction, adds it to startColor and clamps to 0..1. Because of the absolute value, the offset is never negative. If endColor has a darker channel than startColor, the light moves away from endColor and up toward 1. A warm torch whose channels already sit high then saturates to white, which is probably what the torch in the component test shows.

The fix is to drop Mathf.Abs and keep the signed difference, so startColor plus the difference times fraction moves toward endColor. The existing example of 0.2 to 0.8 with fraction 0.5 still gives 0.5, since there the difference is already positive. I keep the clamp because fraction's range is not pinned by this code. I also keep the per-channel form, which leaves alpha at 1, instead of switching to a whole-colour lerp. The comment should say "signed" instead of "absolute". A test should assert that the torch's light colour is no longer Color.white.